Editing a table cell's text from the browser updates the wrong cell. The callback handler reads the row and column from the posted data but passes them to the table indexer and to CellPosition in the wrong order, so rows and columns are swapped. The wanted outcome is that the edited cell is the one the user changed. The converter list should also resolve DiagramItemConverter to the diagramming library's WebForms type without ambiguity.

In the cell-text branch, the handler parses row and col from the dictionary and then calls table[row, col] and passes that cell with row, col to new CellPosition. The other handler for the same edit now uses table[column, row] and CellPosition(cell, column, row), so the indexer and the constructor both take the column first. Here the order is reversed, which swaps the coordinates on any table that is not square and can go out of range. I swap the arguments at both places instead of swapping how the two values are parsed, because the dictionary keys do mean row and column. CellTextChanged then receives a position that matches the real cell. A test should edit a cell where row and column differ and check that only that cell's text changes and that the reported position is correct.

In the converter array, a bare DiagramItemConverter now probably clashes with another type of the same name. I write it as IxvoTran.Diagramming.WebForms.DiagramItemConverter, the same qualified name the serializer registration in the other file uses, so both places pick the same type.